The database-type and connection-string enumerations are no longer nested inside oLIB. They now sit at the top of the HisabSys namespace, and newer code such as the report helper already refers to them as HisabSys.eConnString. The Search picker still names them through oLIB in every advanced overload of ShowMultiAdv and ShowAdv, and in their private helpers. The library therefore no longer builds, and callers cannot reach the picker with the enum values they now use. The Search signatures should take the enums under their current names, and the overloads should behave exactly as before.

The Search class has two families of advanced entry points, ShowMultiAdv and ShowAdv, plus the private GetMULTIAdv and GetSEAECHAdv. Every one of them takes a database type as its first argument, typed as oLIB.eDataBaseTyp. Half of the public overloads take a connection kind in place of a raw string, typed as oLIB.eConnString. The remaining parameters are unchanged: table, id field, display field, optional title, filter and SearchOptions.

The enums seem to have moved. The new report helper asks for HisabSys.eConnString.BussinessOrData, not a nested oLIB member. Inside oLIB, GetConnStringDbTyp and GetConnString are also being switched from oLIB.eConnString.User to bare eConnString.User. Once the enums are declared at namespace level, oLIB.eDataBaseTyp no longer resolves, and each of these Search signatures stops compiling. Nothing in the behaviour is wrong. The problem is purely that the type names are stale.

The fix I want is the smallest one: drop the oLIB qualifier from each parameter type and leave the bodies, defaults and XML comments untouched. I could write HisabSys.eDataBaseTyp in full, but the bare name matches what oLIB itself now uses, and it reads the same as the other parameters. I also prefer this to keeping an alias or a nested copy of the enum inside oLIB. Two enums with the same members would be distinct types, and callers would get conversion errors or silently bind to the wrong overload. I still need to check that Search is compiled inside the HisabSys namespace, or imports it, so that the bare name resolves. If it does not, the fully qualified form is the fallback.

Overload resolution is the edge case that matters. Each family has a string-connection overload and an eConnString overload with otherwise parallel shapes. Both the 4-string forms and the SearchOpt forms come in each flavour. Because only the spelling of the type changes and not its identity, a call passing eConnString.Company should still bind to the enum overload and never to the string one. The doc comments about the fourth string being the filter rather than the title are also still true. Inside the bodies, the enum overloads presumably call oLIB.GetConnString and the oLIB dispatch, which still exist with the new parameter type, but I should confirm those calls compile.

Beyond this file, every caller that writes oLIB.eDataBaseTyp.SQLServer or oLIB.eConnString.Something when calling Search has to be updated to the new names. The same goes for any other class that declared parameters the old way. A project-wide search for "oLIB.eConnString" and "oLIB.eDataBaseTyp" should turn them all up, and the build will catch whatever the search misses.

A test should pin down three things. First, the project builds with no reference to the nested names. Second, calling ShowAdv and ShowMultiAdv with an eConnString value chooses the enum overload. That overload should pass the connection string returned by GetConnString for that kind, for example the business connection string for BussinessOrData. Third, GetConnStringDbTyp still maps each kind the same way: MasterOrLogin, MasterBusiness and BussinessCatalog give SQLServer, and User and Company give the system database type. Together these show that the rename changed only names, not behaviour.